The DB patch routines that add the bank-account tables and columns, and the accounting-status codes and columns, fire off their statements and ignore the results. Each routine then always reports success. If a CREATE, ALTER, INSERT, UPDATE or column addition fails, the caller still treats the patch as applied, and the schema can be left half-migrated with the recorded version moved forward anyway. Each routine should report failure as soon as any of its statements fails, so the patch is seen as not applied and the database version stays where it was.

Right now the two patch methods in this file build SQL strings and hand them to `m_db.ExecuteNonQuery`, or call `m_db.AddColumn`, without looking at what comes back. Both end with `return true`, so the bool they return carries no information. The first one clears `account_cust` and `bankbook`, creates two tables, adds a run of columns to `bankbook`, creates the bank-change log table, inserts a `code_dictionary` row, and adds `b_logcode` to `receive` and `payment`. The second inserts category 24 and its codes, adds a batch of columns through `AddColumn`, and then shuffles `etax_appv_no`, `etax_srvc_no` and a temporary `etax_temp_no` column in `sale_tax_m` before dropping that column.

The cause of the problem is that failures are swallowed. `ExecuteNonQuery` returns an int, and I'm treating a negative value as the failure signal. `AddColumn` returns a bool. Since neither is checked, a column that already exists, a missing table, or a rejected statement all end up as "patch succeeded". Whatever records the version is then told to move on.

The plan is to guard every call and return false at the first failure. For `ExecuteNonQuery` the test is `< 0`, not `<= 0`. A DELETE on an empty table or an UPDATE that matches no rows legitimately affects zero rows, and that must not count as failure. For `AddColumn` the test is simply `!`. I considered wrapping each method in a transaction, but these are mostly DDL statements, which probably commit implicitly in MySQL, so a rollback would not undo much. I also considered collecting errors and continuing, but that brings back the original problem of a half-applied patch being reported as done. Stopping early fits the existing bool signature and lets the caller decide. The same guard pattern goes into the other patch file, for the `immd_yn` column changes and the `event_price` and `event_x_customer` table creation, so all patch code behaves the same way.

There are edge cases to think about. An early return leaves earlier statements in that method already applied. A rerun would then hit, for example, an ALTER ADD COLUMN for a column that now exists and fail again. That still needs a look separately, perhaps by making individual steps tolerant of existing objects. This change does not try to solve it. The `sale_tax_m` swap is order-sensitive. If a middle UPDATE fails, stopping right away is better than running the later updates and the DROP on inconsistent data. The `code_dictionary` inserts will also now fail the patch if the rows are already present, which is the intended strictness.

I'm not changing the statements themselves, only whether their outcome is honoured. The caller presumably already skips the version bump when a patch method returns false. The test in the other file expects exactly that, but it is worth confirming in the caller.

A test should pin down three things. First, when one statement fails, such as pre-adding `cms_bankcode` to `customers`, `CheckDBpatch` returns false. Second, `db_version` for `main` stays at "19". Third, a table the failed patch would have created, `approval_details`, does not exist. After removing the obstacle and clearing the `db_version_history` row for 20, the patch should succeed and the version should read "20".